When data is transferred into the active Word document and that document has no bookmark matching our fields, the user gets no useful feedback about what went wrong or how to fix it. Instead, the user should be told that the named document contains no matching bookmark and be offered a way to open the settings. The document's existing bookmarks must stay untouched.

The existing tests already fake Word through a JSON file that lists documents with their bookmarks, and they check that foreign bookmarks such as "Eigene" keep their value. What is missing is the case where the active document, here "Brief.docx", has only unrelated bookmarks. WordManager.TransferDataToActiveDocument should then show a dialog whose message reads »Brief.docx« enthält keine passende Textmarke and which has a button labelled "&Einstellungen…". Because the message names the document, the user can tell which file lacks the bookmarks, and the button gives a direct way to fix the mapping. Whether the dialog and the button already exist in WordManager still needs a look.

The dialog is modal, so the test cannot simply call the method and inspect a window afterwards. Instead it hooks Application.Idle, walks all open forms recursively to find the settings button, unhooks itself, reads the message label from the same form, and clicks the button. A small recursive Controls helper keeps that search readable. The test should pin down that the call still returns true after the user picks the settings, that the exact message text appears, and that the "Eigene" bookmark still holds "bleibt".